When the growth simulator drops a tree, so that it has no Landadex rows, nothing checks what the stand's growth produces for that tree. The dropped tree should still come out of growth, grown to the same year the other trees reached, and not be lost or left at another year. A test should hold this in place.

Only a test is needed here. It uses the existing makeStand helper and runs ComputeLandadex.LandadexStands for the stand. I take the computed tree with the highest DbData().Id as the "dropped" one and delete its DataTreeLandadex rows straight in the growth database with TheWindow.Sql. That mimics the simulator leaving the tree out. Then I call ComputeGrowth.GrowStands with a target date of 30 June 2150. The simulator's last cycle is 2120, so the other trees should reach 2120, not 2150. I will note that in a comment so the expected year does not look arbitrary.

The assertions read DataTreeGrown through a fresh DbHandler for WhichDb.SuperAceGrowth, filtered by the stand id. There must be exactly two grown trees, which means the dropped one is not lost. Every one must have Year 2120, so the dropped tree lands on the same year as the simulated one and not on the requested 2150. Picking the date past the simulator's horizon also pins down that both trees stop at its last cycle.